The window tests, which run under Mono, do not shut down cleanly. Once the last test has run, the test host can hang instead of exiting. Forms that the tests answer, such as message boxes and dialogs, are left undisposed. Objects the program never disposes, such as its tray icons, are finalized only after the domain starts unloading, and Mono's finalizers then hang in GDI+. The shared window thread also runs forever. What is wanted is a test run that finishes and exits every time after the last window test, with every window test class sharing that single window thread.

At present the test helper module starts one STA background thread, sets a WindowsFormsSynchronizationContext on it, and loops for ever on oWork.Take(). Nothing ever ends that loop. Each RunOnUi body disposes the timers it made, calls Application.DoEvents to take the quit message, and signals done. The forms that WhenOpen hands to Answer are never disposed. Neither is whatever the program itself leaves behind. Under Mono, those leftovers reach the finalizer only while the domain unloads, and by then the window thread is no longer pumping. The finalizers block in GDI+ and the run never exits.

There are two kinds of leftover. The first is the dialogs that the tests answer. I know each of these, because the WhenOpen loop already records it in oSeen. I will keep a module-wide oAnswered list as well, add each answered form to it, and dispose them all in RunOnUi's Finally block next to the timers. The second is the program's own undisposed objects, probably its tray icons. I hold no reference to those, so the only way to finalize them in time is to force a collection while the window thread still pumps messages. The finalizers have to run on the finalizer thread, and they probably need the UI thread to service their handles. So I start a separate thread that calls GC.Collect and WaitForPendingFinalizers, and I keep the UI thread pumping with PumpUntil until that thread has finished, with a limit of 20 seconds. Calling GC.Collect straight from the UI thread would risk a deadlock, since nothing would be pumping.

Once that is done, the window thread itself has to stop. If the loop runs over oWork.GetConsumingEnumerable instead of calling Take in a bare Do loop, CompleteAdding ends it cleanly. EndUi then joins the thread, waiting at most 10 seconds so that a stuck thread cannot hold up shutdown for ever. If no test ever created the thread, the RunOnUi call in EndUi starts it, so the join still runs.

EndUi must run exactly once, after the last window test. xUnit gives me that through a collection fixture. A class marked with CollectionDefinition("Windows") that implements ICollectionFixture of itself and IDisposable is disposed when the collection ends, and its Dispose calls Ui.EndUi. Every class that drives windows has to join that collection: RankTests, StartTests, ServiceTests, and the new WindowTests and UpdateTests. Any class left out would run outside the fixture and could start the thread again after it has been ended. Parallelization is already turned off for the assembly, so sharing the one collection costs nothing.

To check the fix, the suite should finish and the process should exit under Mono after tests that open dialogs and menus, including a MainMenu that probably creates a tray icon. Inside each test the behaviour should stay the same. The Login test should still collect its two messages, and the About test should still read the version label from a dialog before that dialog is disposed.